In the session-history loop in Events, the attacker of a damaged nation is read from `damagedNationData` at a bare index 1 with redundant `(int)` casts. Every other field there is read through a named `Stats` index. The attacker lookup should read the same way, so the field's meaning is clear and the layout stays in sync.

The loop walks `achievementData.sessionHistory`. For each session it takes `session.damagedNationData[nation.id]`, a `List<int>`, and checks whether the attacker slot is at least zero. If it is, that slot is used as `attackerNationId`. The attacker's own row is then checked against `Stats.ARMYSIZE` before `RemoveFromSessionHistory` is called. The attacker slot is the only one read by a raw `1`, and the `(int)` casts do nothing because the list already holds ints. If the layout of that list ever changes, this literal would silently point at the wrong field.

I'll switch both reads to `Stats.ATTACKER` and drop the casts. This assumes `Stats.ATTACKER` exists and equals 1, so I still need to check that against where `damagedNationData` rows are filled. The `>= 0` test and the removal logic stay as they are, so behaviour should not change. A test should confirm that a session whose attacker has army size zero or below is still removed, and that a session with a negative attacker value is left alone.